The step manager's graph view draws connections for AllMust steps from the step's own CompletionMode and NextStepId. Completion settings now live on the step's LegacyCompletion graph node, which the runtime reads. The graph should draw the links the runtime will actually follow.

Right now the route builder checks step.CompletionMode against CompletionModes.AllMust. If it matches and step.NextStepId is not Guid.Empty, it yields one GraphConnectionRoute from the step to that id and skips the outcomes. The other code is moving the mode and the step-level next step onto the step's LegacyCompletion node. Validation already reads through StepManagerHelpers.GetCompletionMode and GetNextStepId. If this file keeps reading the fields on the step, the drawn lines can disagree with the data the runtime and the validator use.

I'll call the same helpers here rather than look the node up again inline, so the fallback lives in one place. A step with no LegacyCompletion node reads as AnyOutcome with an empty next step, so it falls through to drawing one line per outcome. That needs the Runtime.Steps using. A test should pin down two cases. An AllMust node with a next step gives exactly one route. A step without the node draws routes from its outcomes instead.